The test scene setup has no fade overlay. Checkpoint transfers that fade the screen cannot be checked through what a player would actually see. The harness should provide a real full-screen fade image, so tests can assert that the screen goes fully black during a transfer and clears afterwards.

The setup builds the item singletons, the items camera and the floor, but nothing for SolratroToolsFade to draw on. The transfer test therefore reads the private "_alpha" field on SolratroToolsFade.Instance. That only shows the component's internal state, not that anything on screen changed. I want the fade to go through a real UnityEngine.UI.Image. I'll create a "FadeCanvas" UI object via Scenes.UI, positioned at (480, 270), with a "Fade" child at the same point. The child gets an Image with a Scenes.Blank sprite and a fully transparent black colour. Then I add SolratroToolsFade and use Scenes.Set to wire its "_fadeImage" field to that Image. Reflection is used because the field is private.

With that in place, the test can find "Fade" and read the Image colour's alpha. It should be 1 partway through the transfer and back to 0 once ControllerEnable returns. That pins both ends of the fade. I still need to check that SolratroToolsFade works with only that field set, and that the canvas needs no extra components to be found by name.